When no image label is configured, the image button on the expenses screen does not read "Select Image". The configured label is meant only to fill in the "Select {0}" caption. With nothing configured, the button should fall back to the plain "Select Image" caption. This matters more now that auditors open this screen from the job detail page.

For the image caption, GetSelectImageButtonText currently passes Localise the "Select Image" string as the default. As the override it passes the "Select {0}" pattern, already formatted with AuditExpensesImageLabel. I expect Localise picks the override whenever it is non-empty, but that is worth confirming. The formatted pattern is never empty, even when the label is null or empty, so the default probably never wins. An unconfigured install would then show something like "Select " with nothing after it. The signature branch passes the raw configured label straight to Localise, so its fallback works and I leave it as it is.

The fix is to test the label itself rather than the formatted result. If AuditExpensesImageLabel has length greater than zero, I format the pattern with it. Otherwise I use the "Select Image" catalog string. Null configuration, null InterfaceLabels, and an empty string all take the fallback. A whitespace-only label would still be used, and I accept that. A test should boot an auditor session with no image label and check that the generic_col_pic_action_button on FileExpensesActivity reads exactly "Select Image".